The code that talks to the external target windows uses bare numbers in several places. One number picks which target gets the visibility check. Others are the WM_COPYDATA command codes for starting a script, stopping a script and sending a JavaScript control message. Only nearby comments, some in Japanese, say what these numbers mean, so the code is hard to read and easy to get wrong when it changes. The project's named target and command values should be used instead, with exactly the same numbers still sent to the receiving application.

Today the send routine gets the window with GetHwnd(nTarget). It stops with an error when the handle is zero, or when nTarget equals 1 and IsWindowVisible returns 0. The start path then fills a COPYDATASTRUCT with dwData 20000 and the script path as a UTF-16 string. The stop path uses 20001 with no payload. The JavaScript command path uses 20004. Each of these numbers is a bare literal, and only the trailing comment says what it means.

I want to replace them with named members: Targets.Madori for the 1, and Command.Start, Command.Stop and Command.CallFunc for the three codes. No other file changes, so these enums probably already exist in the project. I still need to check that their underlying values are exactly 1, 20000, 20001 and 20004. The receiving application reads dwData as a raw number, and any mismatch would quietly break the protocol. I should also check that the enum-to-IntPtr cast compiles. Where nTarget is compared, the enum needs an int cast. Precedence stays the same either way: && still binds tighter than ||, so only target 1 gets the visibility check.

The switch on nTarget that builds the error message, and any other literal codes in the file, deserve a look for consistency. I am leaving them for now. A test should capture the dwData values sent for start, stop and the JavaScript call and assert that they are still 20000, 20001 and 20004. It should also confirm that a hidden window is rejected only for the Madori target.